This maintenance form still uses the old names from the shared form library for its layout style, its toolbar buttons and its record states. The other screens are moving to the current set. The form should build against that set, keep its single browse-and-maintain layout and keep the same toolbar actions. Deleting should still be allowed only while a record is being viewed, not edited.

The form currently picks STStyle.WITHOUT_TP_BROWSER. Its toolbar lists Add, Save, Cancel, Reset, Delete and Query. In ToolStripItemClick the Reset case reloads the detail through RetrieveDetail(mainID), and the Delete case returns DeleteItem(). DeleteItem refuses to act unless three things hold: the dgvSTSPBrowse grid has rows, gpbSTSPMaintain.RecordState equals ContainerState.View, and a current row exists. Other screens are being moved to one vocabulary: STStyle.STSP, ToolButton.Refresh, Browse and Close, and ContainerState.NotModify for the viewing state. This form still uses the old names. The maintain panel and browse grid are already named in STSP terms, so STSP is the style to use. I am not keeping a mapping layer, because the siblings all switch to the shared names directly.

I will map Reset to Browse, so the detail reload moves to the Browse case, and Query to Refresh. Whether a Refresh case is needed in ToolStripItemClick, or the base form handles it, still needs a look. In DeleteItem the View check becomes NotModify. The early exits must keep returning false for an empty grid, a record being edited and a missing current row. A test should show that Delete is refused during editing and accepted while viewing a selected row, and that Browse reloads the detail.